The message preview pane writes each email's header or body HTML straight into the embedded browser, so scripts, event handlers and other active markup from untrusted mail are loaded when a user merely selects a message. Previews should show the message content with that active markup removed, while keeping ordinary formatting readable.

Three places feed the lblTextBody web browser: the path that builds Body and assigns it to MPreview but then writes Body itself, and the two handlers that read the selected row's "Header" or "Body" cell into MHeader or MPreview. Each one calls Document.Write on the raw string after navigating to about:blank. Nothing filters the mail content, so whatever the sender embeds runs inside the control.

I clean the string once with a new Ganss.Xss.HtmlSanitizer().Sanitize call and store the result in MPreview or MHeader. That way the stored field and the written document are the same. In the first path I also switch the write from Body to MPreview, so the cleaned text is what the control displays. Sanitizing is better than HTML-encoding everything, because encoding would show raw tags in HTML mails. The catch is that sanitizing plain-text headers may escape characters such as angle brackets in addresses, and it may drop some styling.

The project probably needs the HtmlSanitizer package referenced, and I still need to check that. A test should load a message whose body or header contains a script tag or an onload attribute, and confirm that the previewed document and MPreview/MHeader no longer contain them while normal markup remains.